On the serial-number settings form, two things go wrong. Each time the board number changes, the QR code is regenerated and leaks a GDI bitmap handle along with the Bitmap itself, so long sessions slowly use up GDI resources. Also, when the battery serial number is too long, the warning appears but the too-long number is still sent to the device anyway. Both should be fixed.

When the board number changes, the handler calls Generate1 to build a 200 by 200 Bitmap from SNTxb.Text. It passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller has to free, and here nothing frees it or disposes the Bitmap. Every keystroke therefore leaks one handle. The fix is to keep the handle in a local, build the BitmapSource from it, then call DeleteObject on the handle and dispose the Bitmap. This is fine because CreateBitmapSourceFromHBitmap copies the pixels into its own BitmapSource. DeleteObject is not wrapped in .NET, so I declare it through DllImport from gdi32.dll, which needs System.Runtime.InteropServices. I release both right after creation, before the source is assigned to Qrcode.Source.

In the battery serial handler, the too-long branch shows the SnSettingForm_BatSnTooLong message but then falls through to SetBatSn(BatSNTxb.Text) and raises requestSendEvent. A return after the MessageBox stops that, so nothing is sent. Tests should check that an over-long battery SN shows the warning and causes no send event, that a valid SN still sends, and that typing many board numbers keeps the GDI object count flat.